In the quick play friend ranking, rows for friends below first place can wrongly show the first-place badge. A cell that was once rank 1 keeps its badge and also keeps an old photo URL when it is given none. Each row should reflect only its current data.

In `QuickPlayFriendListCell`, the setup path only ever calls `badge_1.SetActive(true)` when `rank == 1`. The existing comment says as much: it is turned on and never off. If a cell object is reused or set up more than once, which is probably how the ranking list fills its rows, a row that later gets rank 2 or more still shows the badge. The fix is to drive the badge straight from the condition, with `SetActive(rank == 1)`. That covers both states in one call, which is better than adding an else branch. The photo setup has the same flaw. `PhotoUrl` is assigned only inside the non-empty check, so an empty or null `photoUrl` leaves the previous URL in place. Moving the assignment ahead of the check clears it. Whatever reads `PhotoUrl` later probably deserves a look to confirm that an empty value is handled.

The scene test should pin this down. It opens the popup and collects `badge_1.activeSelf` from each active row under `FriendRankingList.BasePositionTransfrom`. It expects exactly one row, with its badge off, and asserts that `Rank1st.badge_1` is on.